When the minimap floods walkable ground, it is seeded with the player first and the spawn point later. The last seed becomes the anchor. If the player stands outside an arena wall and the spawn lies inside, the arena detection is judged from the spawn point instead of the player. The player's first-seeded cell should stay the anchor.

Today `Seed` overwrites `SeedIndex` on every call, so the index always points at the most recent seed. Tick seeds the player and then the spawn point, so the anchor ends up on the spawn cell. Whatever reads `SeedIndex` then reasons from the wrong place. That is probably `ArenaFinder.FindOuterBand`, which decides which band holds the player. I keep the behaviour of enqueueing every seed so the flood still reaches from all of them. Only the anchor changes: it is set when `SeedIndex` is still negative and left alone after that. Keeping a list of seeds would be heavier, and nothing needs more than the first one. The doc comment also has to change from "latest seed" to "first seed".

The test helper gets extra later seeds. A case with the player at (5.5, 5.5) outside the wall and a later seed at (32.5, 32.5) inside should make `FindOuterBand` return null, because the band must hold the player.